The magnet button shows a counter label fed from the plane's bomb count. That number has nothing to do with the magnet, so players see a misleading figure. The magnet has no count to display, and its button should stop showing one.

Right now BtnMagnet copies the booster's cooldown pattern, including a counter. Both Init and SetCoolTime write TagMgr.AirplaneCtl.bombCnt into cnt.text. That is the bomb count, so the magnet button shows a bomb number and refreshes it every time a cooldown starts. Swapping in a different source does not help, because the magnet has no finite charges. The right fix is to stop writing to the label at all.

I am leaving Init in place as an empty method, since callers probably still invoke it. SetCoolTime keeps only the cooldown setup. The cnt field may still be referenced in the scene, so I am not deleting it here. Whatever text the label holds in the prefab probably still shows, and that needs a look. I am also updating the class summary. A test should check that starting a magnet cooldown leaves the label untouched. The missile counter in the combat tests stays unaffected.